After buying the magic orb bundle on the premium page, the kong only becomes unlocked. The player is not taken into play with it: it is not selected and it never reaches the start node. A paid purchase should unlock the kong, send it to the start node, select it and start a normal game, so the buyer plays with what they paid for right away. The unpaid case should still give nothing. The tests should pin this down.

The Job 13 test, PaidMagicOrbBundleUnlocksTheKongUnpaidGivesNothing, only checks IsCharacterUnlocked(MAGIC_ORB) and an empty Engine.Errors after a paid purchase. It says nothing about selection or game state, which is why the missing hand-off into play goes unnoticed. I want the paid path to assert three more things: the state is GameStateNormalGame.ID, SELECTED_CHAR equals MAGIC_ORB, and Game.Player.IsOnStartNode() is true. I also rename the test and its comment so they say the kong is selected. The unpaid half stays as it is.

In the test content, the character-select carousel is now built as its own "carousel" component, placed 1.5 below the title's start node, so kongs hang in slots under it. That bears on the earlier select test. It slings the gorilla straight at the start node's position, and that may no longer model a real player, who launches up from a slot below. I shift that target down by 1.5 and note that this is inside the start node's reach of 2, approached from below. That target still has to register as landing on the start node, and the 200 frames the paid purchase gets must be enough for the kong to jump there. If the production purchase flow doesn't yet select the kong and drive it to the start node, that needs a look in the game code.